LangUtils.Manager hands out a new text object bound to whatever language is current at that moment. A form that keeps it shows stale texts after a language switch, and it cannot learn that the language changed. Manager["key"] should always give the current language's text, and forms should be able to react to a switch.

Today the Manager getter builds a new LangUtilsTexte(Current) on every access. Each object fixes its m_lang at creation, and its indexer always asks that language. So a reference held by a form never follows a change of LangUtils.Language. Because every call gives a different object, there is also nothing shared that a form could subscribe to. I want Manager to be one static instance of the event-raising language manager. The Language setter can then raise doUpdateLanguage on it, and forms can hook that event once.

That manager is built with a null language. So instead of giving it its own lookup, I let the LangUtilsTexte indexer fall back to LangUtils.Current when m_lang is null. Objects made with an explicit language keep that language. The manager's constructor must not touch Current, because static field order across the partial class files is not something I want to rely on. Resolving Current at lookup time avoids that.

A test should pin down four things:
- Manager returns the same instance on every access.
- After setting Language, Manager["key"] gives the new language's text.
- Setting Language raises doUpdateLanguage.
- A LangUtilsTexte built with an explicit language still translates with that language.

Callers that relied on Manager being a LangUtilsTexte probably still compile, since the manager derives from it, but they need a look.